When several mounting positions are selected in an untracked inspection, the screen crashes if the first selected position's code is missing from the vehicle layout or its IsOuterTire value is null. Instead it should carry on and treat such a position as an inner tire, requiring an extension valve.

In the multiple-mounting-position branch, I look up the first code in _selectedMountingPositions within VehicleLayoutMountingPositions and read IsOuterTire through a null-conditional. That yields a nullable bool, and calling .Value on it throws InvalidOperationException when no layout entry matches or when IsOuterTire itself is null. The comment even admits this. Layouts with incomplete data therefore crash the whole flow instead of just producing a valve decision.

The smallest fix is GetValueOrDefault(), which turns null into false. False falls into the branch meant for inner tires. Defaulting to "extension valve required" is the cautious choice, because asking for a valve that isn't needed is a smaller mistake than leaving out one that is. I'm not adding a guard with an early return, since the method should still set IsExtValveRequired. Only the first selected position is checked, and that stays as it is. Tests should cover a code with no layout entry and an entry with null IsOuterTire, both expecting IsExtValveRequired true. They should also confirm that true still gives false.